The settings dialog exposes its "closed" event under the name `mdialog_Admob_Native`, which is misleading. That name has nothing to do with settings or ads, and the stop-reading dialog reuses it. The event names, and the handlers that subscribe to them, should say what the event means so the reader code is easier to follow.

Right now `SettingsDialog` declares `public event EventHandler<DialogEventArgs> mdialog_Admob_Native`. Both its Yes and No click handlers raise that event with `aSettingsResult` and then call `Dismiss()`. The name seems to be carried over from the `dialog_Admob_Native` class, which declares an event with the same name but a different args type, `DialogEventArgsAdd`. The activity subscribes with handlers called `SignUpDialog_mdialog_Admob_Native` and `SignUpDialog_mdialog_Admob_NativeAdd`, and its local variables are called `signUpDialog` even though neither dialog has anything to do with sign-up. What actually happens is that the dialog was closed with a result, so I'm renaming the event to `DialogClosed` in both dialog classes.

The rename breaks every subscriber, so the activity has to change at the same time. Its locals become `settingsDialog` and `stopReadingDialog`, and its handlers become `SettingsDialog_DialogClosed` and `StopReadingDialog_DialogClosed`. The handler bodies keep their logic. I'm only renaming, not switching to a null-safe invoke. Behaviour stays the same, so a smoke test only needs to confirm that settings are still saved and the stop-reading prompt still fires.